The axis collection on the chart exposes three internal overloads all named `a`, each forwarding to `InitializeAxes`, `GetAxisPaint` or `HitTestAxis`. Call sites such as the hit-testing code cannot tell which one they reach. I want those opaque aliases gone and every caller using the descriptive methods, with behaviour unchanged.

In this file, both hit-test paths call `yn.AxesX.a(this, margins, xPos, yPos, ...)`, one with `alsoBorder` false and one with it true. The overload taking a painter, rects, x, y and a bool simply returns `HitTestAxis` with the same arguments. The other two `a` overloads forward to `InitializeAxes` and `GetAxisPaint` in the same pass-through way. So the aliases add nothing except making calls unreadable and dependent on overload resolution. Renaming them would keep the indirection. Deleting them and calling the real methods directly is the cleaner fix. Since they only forward, this should not change behaviour.

Deleting the wrappers breaks every caller, so all of them change together: the two hit tests here, the matching hit tests in the other chart variants, and the paint code that initializes axes and resolves `AxisPaint` flags before and after the plot. I still need to confirm that `HitTestAxis`, `GetAxisPaint` and `InitializeAxes` are reachable from these callers, and to search the project for any other `AxesX.a(` use. A test should check that hit-testing on an axis returns the same object with `alsoBorder` both false and true.